The CoConnect coroutine wrapper on InnerNetClient exposes less than its sibling coroutine wrappers. The field offsets for the owning client and the resolved IP address are looked up at type initialization, but nothing reads or writes them. The only constructor wraps an existing native pointer, so managed code cannot create a fresh instance of the routine with a starting state. Mods that inspect or drive the connect coroutine need typed access to the owning client and the IP address string, and they need a way to construct the routine. This should match what the other InnerNet coroutine wrappers provide.

Today the static initializer of _CoConnect_d__91 resolves four native field infos: `<>1__state`, `<>2__current`, `<>4__this` and `<ipAddr>5__2`, plus the method infos that follow. A comment even notes that the ipAddr offset is resolved but that no accessor in the class reads it. The only constructor takes an IntPtr and forwards to the base, so it can only wrap a routine the native side already created. Callers cannot reach the owning client or the address string, and they cannot start a new routine from managed code.

I want to close both gaps the same way the other enumerator wrappers in InnerNet do. For `__4__this` I'm adding a property typed as InnerNetClient. The getter computes the field address from the object pointer plus `il2cpp_field_get_offset`, reads the raw pointer, returns null when it is zero, and otherwise wraps it in a new InnerNetClient. The setter writes `Il2CppObjectBaseToPtr(value)` back, which also handles null. For `_ipAddr_5__2` the field holds a native string. It needs `Il2CppStringToManaged` when read and `ManagedStringToIl2Cpp` when written, not the object-pointer pattern. Once these exist, the comment about the unused offset is wrong, so I'm deleting it. I'm also rewording the pointer-constructor summary so it sits alongside the new constructor.

For construction I'm adding a constructor that takes the initial state int. It allocates with `il2cpp_object_new` on the class pointer and chains to the pointer constructor. It then calls the native `.ctor(int)` through `il2cpp_runtime_invoke`, passing one stackalloc'd argument slot that points at the state parameter, and surfaces any native exception via `Il2CppException.RaiseExceptionIfNecessary`. This matches the constructors being added to _CoSendSceneChange_d__33, _HandleGameDataInner_d__42 and _WaitForConnectionOrFail_d__96. It depends on `NativeMethodInfoPtr__ctor_Public_Void_Int32_0` being resolved in the static initializer. I should check that assignment is present among the method lookups there, because if it is missing the invoke would get a zero method pointer.

I considered writing the state field directly after `il2cpp_object_new` and skipping the native constructor. The native `.ctor` is what the compiler-generated enumerator expects to run, and the sibling wrappers all call it. Going through `il2cpp_runtime_invoke` also keeps exception propagation consistent, so I'm calling it.

Edge cases: the client getter must not wrap a zero pointer, so it checks for zero and returns null. The string accessors depend on the marshalling helpers to handle a null native string or a null managed value. I'm not adding checks of my own there. Every accessor goes through `Il2CppObjectBaseToPtrNotNull`, so using a wrapper whose pointer has been collected should throw rather than dereference garbage. The offsets are read at each access, so the accessors follow whatever the runtime reports for this build. The existing comment already warns that the method tokens only hold for the matching native build.

A test should construct the routine with a state value and read `__1__state` back to confirm the native constructor stored it. It should assign an InnerNetClient to `__4__this` and check that the same native pointer comes back. It should set it to null and get null. It should round-trip a string through `_ipAddr_5__2`, including null.